The fuel consumption figure per 100 km comes out as Infinity, or as NaN when no fuel was used, whenever a device reports zero mileage over the period. Reports then show nonsense values. When there is no distance travelled, the consumption should read 0.

The method converts the difference between MileageEndInMeters and MileageBeginInMeters on the ISTMapDevice conclusion into kilometres in dblMileage. It then divides FuelBegin minus FuelEnd plus dblRefuelVolume by that mileage and multiplies by 100. The existing comment already admits the flaw. Floating-point division by zero yields positive or negative Infinity when fuel changed, and NaN when the numerator is also zero. Math.Round passes both straight through, so the bad value reaches the report.

I'll return 0 early when dblMileage equals 0, before the division, and update the comment to match. An exact equality check is fine here because a zero difference of equal meter readings times 0.001 is exactly 0. I won't add an epsilon, because that could hide tiny real trips. Negative mileage, where end is less than begin, still divides normally, and I'm leaving that as is. Tests should cover zero mileage with fuel used, zero mileage with no fuel change, and a normal case such as the 100 km example that gives 70.